The checksum routines that build CrcCode values for conductors, items and cables still look materials up through the old short property names (cndr_r, scrn_r, cndr_ir, scrn_ir, armr_r, armr_ir). The data model now exposes these as descriptive names, so the routines no longer line up with the entities. Checksums must again resolve the conductor, screen, insulation and armour materials from the current model, with the same behaviour as before. Callers of the update routine `UN` should also have to say explicitly whether they are forcing a full recompute.

Each checksum routine in this file fetches one material per slot with `materials.SingleOrDefault(m => m.IdMaterial == ...)`. If a slot has no material, its CrcCode part stays an empty string, as the comment on the conductor path says. The keys it reads are the terse fields: cndr_r for the conductor material and cndr_ir for its insulation on items, plus scrn_r and scrn_ir for the screen and armr_r and armr_ir for the armour on cables. The model now names these by meaning, so cndr_material, cndr_insulation, scrn_material, scrn_insulation, armr_material and armr_insulation. The material type also needs an `IdMaterial` to match on, and the other change supplies it as an unmapped alias over `ID`.

The fix is a straight rename at every lookup site: the conductor routine, the item routine and the cable routine. The logic stays as it is. The one risk is swapping a "material" field with its "insulation" twin. That would still compile, and it would quietly give wrong codes, so I map each old name with care. The `_ir` fields become `_insulation` and the `_r` fields become `_material`. armr_rpt keeps its name, and the base material still comes from FX.A_27. Keeping SingleOrDefault keeps the current edge cases. A missing id still gives an empty part, and duplicate ids in `materials` still throw inside the try, as they do now.

For `UN`, I am dropping the `= false` default on `force`. A silent default makes it easy to call it without thinking about whether every CrcCode should be rebuilt. Making the argument required puts that choice at each call site. Every existing caller that leaned on the default has to be updated to pass `false`. I still need to search the project for those calls, including any in the other changed files.

A test should build entities whose material and insulation ids point to different materials with distinct CrcCodes. It should then check that each slot's code appears where expected in the conductor, item and cable checksums, which catches any swapped mapping. It should also check that a conductor whose material is not in the list still gets a code, with an empty string for that part. Finally, it should confirm that calling `UN` with force false skips items that already have a code, and that force true recomputes them.